After the operation screen takes an order through pickup and delivery, the courier holds the carriage and the COD he collected. The COD debt report by customer does not count that COD as owed to the customer, though the driver-finance screens show him holding it. A fee or COD marked "success" should mean the same thing as money held by the driver, so every report and cash rule treats it alike.

In both OrderFeeStage and OrderCodStage, Success has its own value (19 for fees, 17 for COD), separate from HeldByDriver. The operation screen's pickup and delivery probably write Success. The COD debt report and the CashCollectRules comparisons probably look for HeldByDriver. Those rules decide whether money is still owed by comparing a stage to the collector's own stage, so a separate value also sits at the wrong point in the ordering. The courier's COD then drops out of the customer's debt.

I'll make Success an alias of HeldByDriver in both enums rather than hunt down every place that writes Success or teach each report to accept two values. Existing callers keep compiling, and the stage comparisons place Success exactly where HeldByDriver sits. Its Description goes, because two members now share one value and the label for that value should come from HeldByDriver. I'll extend the doc comments to say that Success is HeldByDriver. Rows already stored with the old numbers 19 and 17 would no longer match any member, so I still need to check whether such data exists and needs migrating. I also need to look at any code that switches on both Success and HeldByDriver, since duplicate case labels will no longer compile. The operation-screen test should assert that the COD debt report for "Khách 1012" lists a TotalCollectAmount of 200,000 after delivery.